When the decoder is asked for 8-bit output, the WAV it writes is wrong. 8-bit WAV samples are unsigned and centred on 128, but the decoder writes signed values cast straight to byte. Also, Progress can stay below 1.0 after decoding finishes. Both 8-bit output and the final progress value should be correct.

In the 8-bit branch, the decoder scales each float sample by sbyte.MaxValue, clamps it to ±127 and casts it to byte. That cast wraps negative values around to the top of the range, so silence is written as 0, which a WAV player treats as full negative, and negative samples come out as positives. The fix is to shift the clamped value by 128 before the cast, which maps the range onto 1..255 with silence at 128. The 16-bit path already writes signed samples, which is what that format expects, so it should stay as it is. Progress is _samplesRead divided by _totalSamples. Since those counts may not line up exactly at the end, I will return 1.0 whenever IsFinished is true. This also avoids odd values if the total is off.

A test should decode a known 16-bit WAV at 8 bits. It should check that the file length is 44 plus half the source data. It should also check that sampled bytes, minus 128, stay within about 1 of the source scaled to 127.